When face curves cannot be built, the cushion step goes on anyway. A projection can miss the scan, or landmarks can be missing. In those cases the cushion is built from stale curves left over from an earlier run, or it crashes. Failures inside curve generation are also swallowed with no message. A failed curve run should say why, and it should leave no cushion behind.

GenerateFaceCurves2 clears the curve and cushion layers but keeps ProjectedFaceCurve and ProjectedFaceFlangeWidthCurve from any earlier run. It also calls SeamOnYZ before the null check, so a projection that misses is passed to SeamOnYZ before the null check runs. ProjectCurve itself indexes the sorted list at 0 even when it is empty, and the empty catch hides whatever is thrown. Both CalculateSubDCushion and CalculateSubDCushion2 then dereference ProjectedFaceCurve without any guard. My plan is to null the two fields at the start of generation, since their previews were just cleared anyway. I will move SeamOnYZ after the null checks, return null from ProjectCurve when nothing hit, and print "Generating face curves failed : " plus the exception message in the catch. Each cushion method should return early when either curve is null. That is better than rebuilding the curves inside the cushion methods, which would hide the failure.

The tests must pin down both paths. The first runs a successful generation, then one where the projection misses a far-off sphere. It checks the curve layer is empty and that both cushion calls leave no object under CushionObjectName. The second clears the landmarks, calls CalculateSubDCushion2, and checks for the failure message and that no cushion object remains.